Clean up compiler and IDE noise in the Broniboy plugin without changing behaviour. There are redundant fully qualified names, a local variable that is assigned but never read, and needless casts and null checks. They clutter the code and hide real warnings.

In this file, `_subscriptions` is declared as `CompositeDisposable` but initialised with the fully qualified `System.Reactive.Disposables.CompositeDisposable`. Since the short type name already resolves, the namespace is probably imported and the qualifier is redundant. In the authentication block, the result of `GetUserById` goes into `ss`, which is never read. The call still matters: as the comment says, an unknown courier id throws and is caught below. So I keep it as a bare statement instead of deleting it, and only drop the local.

The same kind of cleanup applies in other files. The timer class drops the `LormeDor.Front.Broniboy.Properties` qualifier on `AppSettings`. The order builder drops the `(double)` casts on coordinates, the `takingAmountEnd` alias, and the ternary that returns null for null anyway. Removing the casts only compiles and stays equivalent if `Lng` and `Lat` are already double, so that needs a look. No new tests are needed. The existing authentication and order-sending behaviour should be unchanged, and a clean build with fewer warnings confirms it.